The result-table enums in the ResultTables namespace carry only placeholder names. TableKind runs Kind0 to Kind13, ResultKind runs Change0 to Change2, and AffectedItemKind runs Level0 to Level2. Code that picks a table, says whether a result is service, ultimate or envelope, or says whether it concerns nodes or elements has to pass bare numbers with no meaning. Report and solver code also refer to the same tables under several different names. Give each value a meaningful name, accept the names those callers already use, and keep every existing integer value unchanged.

Today TableKind has fourteen members numbered 0 to 13. ResultKind and AffectedItemKind have three members each, numbered 0 to 2. Every member is a placeholder, so the numbers are the only meaning a caller can rely on. The neighbouring enums in the geometry utilities are getting real names in the same way, and the contour enums already keep one value under more than one name, for example Design = Envelope and USE_TRIANGLE = USE.

I keep each underlying integer exactly where it is. Values may be stored or passed to the solver and report layers as numbers, so reordering or renumbering would silently break them. I give each value a primary descriptive name: 0 becomes NodalDisplacementEnvelopes, 8 ForceVectors, 13 ElementNodalMoments, and so on. For ResultKind that is Service, Ultimate and Envelope. For AffectedItemKind it is None, Node and Element.

The report tables name the same tables differently, for example NodeForces, TopElemArmSum and NodalReactioForceMomentEnvelopeService. Other callers use names such as Nodes, FiniteElements, Reaction and LimitState. I add these as aliases rather than changing every caller, because the goal is for existing spellings to compile against the real values. An alias that refers to its primary member by name, as in NodeForces = ForceVectors, keeps the mapping obvious and cannot drift from the number. I keep the odd spelling "Reactio" in the alias because that is the name the callers use.

Because of the aliases, several names now share one value. Enum.GetName and ToString will return just one of those names, and the docs do not say which. Anything that round-trips these enums through strings, or that enumerates Enum.GetValues, needs a look. Code that switches on these enums cannot list two aliases of the same value as separate cases, because the compiler rejects duplicate case labels. The old placeholder names disappear entirely, so any remaining use of Kind3 or Change1 will fail to compile until it is moved to the new name.

A test should assert that each primary name keeps its old integer. It should also check that each alias is equal to its primary member, for example NodeForces == ForceVectors, Force == Ultimate and FiniteElements == Element.